This table is keyed on the call type column, not on the unique id. Many rows share the same call type, so those records collide or are treated as duplicates. Each record should be identified by its unique id, so that distinct calls stay distinct.

In the T316 constructor, ColumnCallType is the only column built with the extra constructor arguments (true, false). The comment says this is what makes it the table's key. ColumnUniqueId is created with only a name and type. A call type is a category shared by many records, so keying on it is wrong: lookups or upserts by key would merge unrelated calls. The fix is to move those two flags from the call type column to the unique id column and rewrite the comment to match. The column order stays the same, with call type first and unique id second, so positional access is unaffected.

I'm not redefining the key some other way. The code marks the key through these column flags, and keeping to that is the smallest change. Any schema that already exists or any migration code built on the old key probably needs checking. A test should confirm that the key column is ColumnUniqueId, and that two rows with the same call type but different unique ids stay separate.